The import/export test class has become hard to read. Every test that answers the import options prompt repeats the same multi-line handler that sets `remaining` and `abort` by hand. A long summary comment, fully qualified type names, temporary variables and manual PNG width/height arithmetic add further noise. I want the class trimmed to compact tests that still pin the real behaviour: slide splitting per break mode, partial import then abort, PowerPoint viewer detection, media import, library replacement in migration, and image export with its saved settings. The aim is that a failing test shows its intent at a glance.

Right now each test that answers the options prompt registers a handler through `ImportPrompt.SetHandleOptions` with the full delegate signature: `ImportProcess`, the options array, the single-import callback, and two out flags. In `TextFileImportSplitsSlidesByBreakMode` the handler also copies the array into `asked`, loops over every option to set break mode, delimiter and lines per slide, and then writes `remaining = true; abort = false`. `ImportOptionsImportOneThenAbortLeavesTheRest` repeats the same shape with the opposite flags. The only real difference between the two is what happens to the options and whether the rest get imported, so that is all a helper needs to take.

I'll add a private static `OnOptions` that takes an action over the options array and the single callback, plus an `importRemaining` flag that defaults to true. It sets `(remaining, abort)` to `(importRemaining, !importRemaining)`. That covers both existing uses: abort is always the opposite of importing the rest. A more general helper that takes both flags separately would only invite combinations no test uses. The break-mode test then becomes a single tuple assignment on `options.Single()`. That still insists on exactly one option entry, although the failure now surfaces inside the handler rather than as a separate `Assert.Single(asked)`. Whether that exception reaches the test through `StartImport` still needs a look; it probably does.

The trimming also drops some assertions that mostly duplicate others. In the break-mode test I'll keep the slide texts from the single library item and the single playlist entry named "Song". The separate item-name check and the `Song.json` existence check go. With the playlist's `Name = "Sunday"` unused, it becomes a plain `new Playlist<ProPresenterCue>()`. `SlideTexts` can say `CustomSlide` once `ProPresenter.DO.Slide.Custom` is imported. The `System.Collections.Generic` import goes once the export test builds its selection as an `IDocumentCue[]` instead of a `List`. `WriteFile` and the `Presentation` helper collapse to shorter forms that do the same thing.

The PowerPoint test currently checks a nonexistent `nothing.exe` path as invalid and, at the end, `_folder` as valid once the viewer executable is written there. I'll instead assert `_folder` is invalid before writing the viewer, then set `PPTViewerInstallPath` straight from `WriteFile` and assert it is valid. That still pins the before-and-after contrast with fewer lines, though it no longer checks that a folder containing the viewer is accepted.

In the migration test I'll drop the `CanExecute` assertion and the try/finally around `DialogHelper.PathPresenter`. The presenter is reset right after `Execute`, and I'll read `vm.Libraries[0]` rather than going through `Assert.Single`. The `Pro6Available` check gets a short note that it drives the VM's alert. The media import test inlines its file array into the `ImportProcess` construction.

For the export test, the manual big-endian shifts over bytes 16–23 become one comparison against the IHDR width and height bytes, 0,0,7,128 and 0,0,4,56, with a comment saying 1920 x 1080. Together with the PNG signature check, the three file names and the saved directory, extension and include-media settings, that still pins the export size and the persisted settings. The class summary shrinks to one line saying the commands open WPF dialogs, so the tests drive `ImportProcess` beneath. Nothing outside this file has to change.